setIncompatibleReasonsHelper takes over the helper the caller passes in. It moves that helper onto this helper's updates map, but the helper keeps its own prefix. Edits made through the cached helper are then recorded under the wrong keys, and the caller's helper stops writing to its own map. The cached helper should record edits under the nested incompatibleReasons keys, and the caller's helper should be left alone.

Today the setter copies value.getDataObject() into vlsi.IncompatibleReasons and records it under prefix + "incompatibleReasons". It then stores value itself as wrappedIncompatibleReasons and calls setUpdates(updates) on it. That changes the caller's object: its edits now go into our map, while it keeps whatever prefix it had. Its keys therefore do not nest under our incompatibleReasons entry. The fix is to cache a new VmTemplateIncompatibleReasonsHelper built over vlsi.IncompatibleReasons with prefix + "incompatibleReasons." and our updates map. I probably need to confirm that this three-argument constructor exists on the helper. The setUpdates call after it becomes redundant but harmless. A null value still throws at getDataObject() before anything changes.

The same change applies to the matching setters on the other generated helpers, such as folderData, data and customizationSpecData. A test should check three things. The passed helper's own map is untouched. An edit through the cached helper lands under the nested key. Both helpers share the same underlying object.